When a student is marked "jetzt gekommen" before lesson 1 has begun, the message says no late entry is recorded. However, the removed absence is never saved, so it reappears in the database. Arriving before lessons start should persist the deletion of the absence immediately, with no late entry.

In the handler behind jetztGekommenToolStripMenuItem_Click, the loop removes the student's absences from Program.ctx. It then checks whether DateTime.Now.TimeOfDay is past Program.Option.s1a.TimeOfDay. In the else branch it shows the "Der Untericht hat noch nicht begonnen" message and returns before anything is saved. The current comment even admits that the removals stay pending until some later SaveChanges. If nothing else saves, or the context is discarded, the absence survives. The smallest fix is to call Program.ctx.SaveChanges() in that branch before the message box. I won't restructure the method so that a single save runs after both branches, because the late-entry path has its own flow. I'll also update the comment to match.

The existing test can cover this. It sets s1a to one second before the next day so that "now" is always before lesson 1. It right-clicks the student's row, answers Yes in the dialog, then restores s1a. It asserts the last dialog text starts with that message. Finally, a fresh PGSqlContext must show neither an absence nor a Verspaetung for that ASV_id. Using a fresh context matters, because it proves the deletion was persisted rather than only tracked in memory.